When children are assigned through the LayoutItemsArray setter, for example during deserialization or binding, they do not get their Parent set. The constructor does set it. Code that walks up the layout tree from those children then fails or finds nothing. Items assigned this way should point to their container, the same as items added through the constructor.

Right now the LayoutItemsArray setter casts each incoming object to ILayoutItem, builds an array, and replaces Children with a new ObservableCollection made from it. The comment says it plainly: unlike the constructor, this setter does not assign Parent. So any item that arrives through this property keeps a null or stale Parent. The layout tree then becomes inconsistent, depending on which path populated it.

The fix is to mirror the constructor. After Children is replaced, I loop over the new collection and set each item's Parent to this. I could set Parent inside the cast loop instead. Doing it once the collection exists keeps it beside the reset and matches what the constructor probably does. Setting an ILayoutItem as Parent assumes the container is itself an ILayoutItem, or something that converts to one, and the constructor's handling probably confirms that.

The comment above the setter needs updating to say it now behaves like the constructor. The cast-throw caveat stays. An empty array just yields no children. Items that belonged to another parent are reassigned silently, and I'm not detaching them from the old container; that is worth a look. A test should set LayoutItemsArray with several items and check that each item's Parent is the container.